The CRU contract edit-actions seeder still points at the old CRU contract permission codes, which no longer fit the reworked permission scheme. It should seed the matching new CRU contract permissions, so seeding and admin access stay consistent with the other seeders and controllers.

Right now the seeder's constructor passes CRUContractEdit as the parent to its base class, along with `true` and five action codes: Publish, Update, Delete, SaveAsDraft and SendToAccept. The related seeders and the controller checks are moving to the new names, so this seeder has to follow. I map each old code to the nearest new one. CRUContractEdit becomes FullAccessToCRUContracts. Publish becomes PossibilityToPublishCRUContract, Delete becomes PossibilityToRemoveCRUContract, and SaveAsDraft becomes PossibilityToEditDraftCRUContract. Update and SendToAccept have no dedicated code, so they fall to FullAccessToCRUContracts, as the sibling seeder does. I keep the `true` flag untouched.

Because of that folding, the child list repeats FullAccessToCRUContracts, and that code is also the parent. I still need to check how the base class handles a child that equals its parent and repeated codes. A test should show that seeding runs on an existing database without duplicate or self-parented rows.